The AUTOSAR root entity interface carries ARXML document reading and writing. That ties the entity model to System.Xml and mixes serialization into a plain data contract. The root should describe only its content, the top-level packages. Reading and writing whole documents should live outside the entity interface.

Right now the root interface in the AutosarTopLevelStructure namespace exposes ArPackages as an ICreateableListDescriptor of IARPackage. It also declares ReadDocument(XmlReader) and WriteDocument(XmlWriter). That pulls System.Xml into an entity contract and makes every implementation responsible for parsing and emitting the whole AUTOSAR element. I am dropping both members and the System.Xml using, so the interface only describes the top-level packages.

Because document I/O is leaving the contract, other code has to follow. The implementing class probably loses or relocates its ReadDocument and WriteDocument bodies. Every caller that loads or saves ARXML through the root needs to move to whatever serializer takes over, and that still needs a look across the project. Tests should check that the interface no longer depends on System.Xml. They should also round-trip a document containing AR-PACKAGES through the new path and compare the packages.